On Android, the info button inside an evaluation cell does not show its coloured info icon, because the app cannot find that drawable. Lists with rows other than the two evaluation kinds should also build those rows without failing. This needs fixing and a test that guards the icon.

The Droid renderer test already checks that a check button takes the "check" background and draws its circle clip and stroke. Nothing covers the icon button in EvaluationCell. The generated drawable table lists info_color_small but not info_color, and many other icons are missing from it too. A name lookup for info_color therefore probably fails and the button gets no background. I will regenerate the drawable ids so that info_color and the other icons exist.

For the test, I build an EvaluationCell whose BindingContext comes from ViewModelBinder.GetViewModel, take its single IconButton, and render it with IconButtonRenderer. I then change Text, which probably makes the renderer refresh, and assert that the control's background is named info_color.

There is a second problem. Realizing rows in the jobs test means the list really builds every cell. The template selector returns null for cell types other than the two evaluation kinds, and the cell code calls CreateContent on that result without a check, so it would throw. I will guard that case and leave such a cell as it is, and update the selector's comment to say so.